Two behaviours of the WinForms programs have no coverage in the WinForms test suite, so they could break without anyone noticing. First, in the CRM program, option AB should open the client tree screen (xCRC190010) regardless of case or surrounding spaces, and an unknown option code should open nothing and tell the user it is not a valid option. Second, the schedule configurations screen (xSCC120010) of a project whose eBook database lacks the schedule template should ask the user to run Minetra's table verification and should list no schedules. Both need tests.

The WinForms2Tests class already builds fresh Pass and Welravia databases through NewDatabases() and checks screens and messages through MessagesOf and Find. The CRM menu dispatch (J49) and the schedule screen's missing-template path (J36) have no test yet. The CRM case is simple. I construct LORVAVEX.MINETRA.WinForms.CRM.MenuOptions with " ab" and call PerformOption. That checks that the code is trimmed and upper-cased, and that the client tree shows up as the "[xCRC190010]" message in MessagesOf. Then I use "ZZ" and expect the exact invalid-option text: "La opción especificada no es una opción válida para el programa."

The schedule case needs an eBook database, and NewDatabases() probably only handles Pass and Welravia. I could extend NewDatabases, but then every test would pay for an eBook database it does not need. So I add a BookDatabase constant ("WinForms2Book") and set the database up inside this one test. I drop it if it exists and swallow the failure when it does not, then create it. I point config.DbSystem at it and set CONN_STRING_BOOK to config.SystemConnectionString. Then I run eBookCreateDatabaseScript through SQLDisconectedSchema.ExecuteNonQuery, the same way the new EBookProgramTests and CoreFoundationTests build their eBook databases.

I deliberately skip the book structure verification that the book-capture test runs. Without it the schedule template is absent, and that is exactly the state J36 describes. I take config from [GLOBAL].CONFIG after NewDatabases(). The test fixture presumably restores the global config on dispose, as its other tests rely on, but that still needs a check.

For the screen itself I open xSCC120010 inside a Using block. The message should be raised by normal load, so I call Show and then Application.DoEvents inside MessagesOf, and I expect exactly "No se encontró la platilla de agenda. Favor de ejecutar la verificacion de tablas de Minetra." The misspelling "platilla" has to match the screen's text exactly. To pin down "lists nothing", I find SchedulesGridControl, cast it to a DevExpress GridControl and assert its DataSource is Nothing. That means the screen stops early instead of binding an empty or half-built list.